Importing a worklist from an Excel file leaves an Excel process running after the conversion finishes, so repeated imports pile up hidden Excel instances. Separately, importing a CSV where some rows have fewer fields than there are mapped columns crashes the import. Excel should be shut down after each conversion, and short rows should be imported, with missing fields treated as empty.

CreateTempCSVFromExcel builds a Microsoft.Office.Interop.Excel.ApplicationClass as a local inside the try block and never quits or releases it. The finally block only writes the trace exit. The COM server therefore stays alive until the runtime gets around to finalizing the RCW, which in practice means orphaned EXCEL processes. I'll declare appClass as null before the try so the finally block can reach it. There, if it was created, I'll call Quit, release it with Marshal.ReleaseComObject when Marshal.IsComObject says it is one, and null it. That way cleanup also runs when opening or saving throws partway through. The workbook and other interop objects probably still hold references, so it's worth checking whether they need releasing too. Whether Marshal's namespace is already imported in this file also needs a check.

In the row-mapping loop, index walks from columnNanmes' lower to upper bound and reads arrayOfTokens[index] directly. A line with fewer tokens than mapped columns throws IndexOutOfRangeException. I'll fall back to string.Empty when index is not less than arrayOfTokens.Length. The existing default-value handling after the read probably then applies as it would to an empty cell, which I'll confirm. Tests should import a CSV with a truncated row and check that the missing fields come through empty without an exception. They should also confirm that no Excel process remains after an Excel import, including one that fails.